In the space center, clicks and scroll-wheel input over the "Out of focus" window still reach the scene behind it. Buildings get selected and the camera zooms while the player is using the window. The window should block that input in the space center, as it already does over the map in the tracking station.

SetLocked takes a control lock under the InputLock id whenever the pointer is inside the open window. In the tracking station it uses TRACKINGSTATION_MAPLOCK. In every other scene it uses FLIGHT_MAPLOCK. That flight lock probably leaves the space center's building clicks and camera controls alone, so input falls through there. The fix is to make the non-tracking-station branch use KSC_ALL. I'll also widen the comment above the SetLocked call to mention the space center.

I could add a third branch that keeps FLIGHT_MAPLOCK for flight. That only makes sense if the window actually opens in flight. I still need to check which scenes create it, and I expect the tracking station and the space center are the only ones. Since locked is tracked across calls, I should also make sure RemoveControlLock runs when the window closes or the scene changes, so KSC_ALL doesn't stay stuck on. To test it: in the space center, clicking and scrolling over the window must not open buildings or zoom the camera. Moving the pointer off the window must restore normal control. Tracking station behaviour must stay the same.